Level templates can only give each tower cell a plain block colour, so obstacles such as ice, jelly or a condition sitting on a coloured block cannot be authored into the starting tower. The template format should also carry obstacles, with the block under each still getting the right colour. That way designed levels (the tutorials, for example) start with their obstacles already in place.

Today CreateCilinder reads getTemplateBlock(r, c) and treats the value purely as a colour: a negative value spawns a random block, anything else is passed straight to spawnBlock as the colour. I want to encode a condition in the same cell as condition*10+color, the way the flying voodie's conditions are expressed. So the colour becomes code % 10 and the condition code / 10. Two codes break that pattern. 9 is ice, and 53 is jelly over a random colour. For both I spawn a random block, and jelly is added as addCondition(0, 53, r, c).

Conditions attach to blocks, so I add them in a second pass over the grid after every block exists, and I skip the hidden top row. Anything 9 or above counts as a condition. The enum gained bubble and curtain after flyingVoodie, so the numbering of later types has shifted, and the templates need checking. Taller tutorial towers mean the block pool is now sized for 12 rows. A test should pin down colour and condition placement per cell and the initialBlockList count.